Two bugs in combat targeting. First, choosing allied cards as targets only flags them as allies when combat debugging is turned on, so in normal play allied targets are mishandled. Second, the special case where Franz alone faces a jellyfish checks and destroys the wrong card: the first opponent, not the single potential enemy target. Both should behave correctly in normal play.

In the method that fills battleG_Target with the chosen allied cards, ciblageAmi is set to true only inside `if (debugCombatV)`. The comment there admits that otherwise the flag is left untouched. So outside debug mode, an ally-targeting selection can keep a stale false value, and later logic probably treats those targets as enemies. The flag should be set whenever this path runs. I drop the debug condition rather than also setting it elsewhere, since this is where allies are chosen.

In the cancellation branch, the condition requires battleG_potentialEnemyTarget.Count == 1. But it then reads and eliminates battleG_Opposants[0]. That may be a different card from the one potential enemy target, or the list may not even line up. I use battleG_potentialEnemyTarget[0] for both the "meduse" name check and eliminer(false), so the card I check is the card I destroy.

A test should check that ciblageAmi ends up true with debugCombatV off. It should also have Franz face a jellyfish that is the only potential target but not at index 0 in battleG_Opposants, and confirm that the jellyfish is the card destroyed.